In train details, the "convert to follow-up service" control should only be usable when the selected train actually has a follow-up service. Clicking the conversion text should trigger the conversion, and for a train without one the control should be plainly off, not silently clickable.

Right now the setup calls ButtonOn on the convertInfo text's game object with the name "ConvertTo" and hands it TrainInfo.ConvertToClicked. I still need to check exactly what ButtonOn resolves there, but the button is probably a separate object from the text. Whatever turns the conversion text off for a train without a follow-up service therefore does not clearly switch the button off. I'd rather make the text itself the clickable thing: add a Button component directly to convertInfo's game object and Register it under "ConvertTo" with the same handler. Its state then follows the text's Graphic, and a short comment should say that the text is the button's graphic.

The test host has to see this state. Its button command should report "Button ConvertTo is not enabled" when the Button is disabled or its Graphic is. That check goes after the "not shown" check and before the interactable check. The existing test should first select Os5211, which has no follow-up, press ConvertTo and expect that message. Then it runs the Os1811 flow unchanged, which opens Os2621 once the train runs.